The menu manager's field `m_oldOverlayLocalPosZ` has a misleading name. It holds the overlay image's whole previous local position, not just its z value. Its doc comment has to warn about this explicitly, and anyone reading the restore path in `MenuManager` has to think twice. The field should get a name that matches what it stores, with no change in behaviour. This is part of a wider tidy-up of unclear identifiers across the codebase.

In `OverrideOverlaySortingLayer`, the code copies `overlayImage.transform.localPosition` into the nullable `Vector3` field before overwriting only the z component with `zpos`. When the menu closes, the restore path checks the field for null, writes the stored value back as the full local position, and clears it. The stored value is the entire vector, but the name ends in "Z". The summary comment exists only to correct that impression ("not only z"). The cleaner fix is to rename the field to `m_oldOverlayLocalPos` and drop the caveat from the comment.

An alternative the code hints at is to store only the z float and restore just that component. I'm not doing that, because it would change behaviour: if x or y moved while the override was active, restoring the full vector would undo that and a z-only restore would not. This is meant to be a pure rename. The private field is used only in the override and the restore block, so those are the only places to update. Neither the null check nor the clear-after-restore changes. No new test is needed beyond confirming that the overlay returns to its original local position after the menu closes.